Under Mono, picking a new value in the combo box of a column 6 cell in ProbeGridView does nothing. The handler that Windows users get, ProbeGridView_CurrentCellDirtyStateChanged, is never reached, because Mono's DataGridView does not mark the current cell dirty and does not raise CurrentCellDirtyStateChanged when a combo selection changes. Choosing a value in column 6 should behave the same on Mono as on Windows. Re-selecting the value the cell already holds should still count as no change. Windows behaviour must stay exactly as it is. The tests should drive the real combo rather than faking grid state.

Today ProbeGridView relies on the grid raising CurrentCellDirtyStateChanged when the user picks something in a column 6 combo. On Windows that works. Mono's DataGridView leaves its private isCurrentCellDirty field false and never raises the event, so ProbeGridView_CurrentCellDirtyStateChanged is never called. The existing test helper hides this: it sets isCurrentCellDirty by reflection and calls the handler directly, so it never touches the editing control.

I can't make Mono raise the event, but I can catch the user's choice on the editing control. I'll subscribe to EditingControlShowing in the constructor. When the control is a ComboBox, I'll hook SelectionChangeCommitted, removing the handler first so a reused combo doesn't pile up subscriptions. The handler needs IsCurrentCellDirty to read true, since the dirty-state handler probably checks it before committing. So I set the private field through a cached FieldInfo, call the existing handler, reset the field, and invalidate the grid. Making that FieldInfo lookup the gate solves the Windows problem too. I assume Windows' grid has no field by that name, so the lookup returns null and nothing is hooked, which means the event can't fire twice there. That is better than checking the runtime name.

If the combo's SelectedItem equals the current cell value, I return early, matching Windows, where choosing the same value leaves the cell clean. I still need to confirm that CurrentCell.Value is never null at that point, since I call Equals on it. The test helper should switch to the real path: set CurrentCell, call BeginEdit, set the combo's SelectedItem, and invoke OnSelectionChangeCommitted. The tests should check that a new value reaches the dirty-state handler, and that re-picking the held value does not.